The room tests reach their shared plumbing through several different places: a `RoomPlay` class, a `TestRooms` class, `RoomTestHelpers`, and private copies inside individual test classes such as `RoomsHighTests`, which has its own `Save`, `Record` and `Use`. Writing a new room test means first working out which helper owns which call, and the duplicated copies can drift apart. The wanted outcome is a single helper surface for room tests, covering entering rooms, laying out doors and stands, reading the save and room records, using interactables and shooting. Every suite, including the mine rooms tests, should read the same way and keep its current assertions.

Right now the mine rooms tests mix two sources. `RoomTestHelpers` already provides `ContinueInto` and `Use`. `RoomPlay` provides `AddDoor`, `Record`, `GoTo` and `Save`. Nearby suites have the same split, and the high-rooms suite adds `TestRooms.Prefab` and `TestRooms.Enter` plus its own private `Save`, `Record(RoomNames)` and `Use`. Nothing about the behaviour is wrong. The cost is that the helpers have spread across classes, so the same concept exists in more than one place.

The plan is to make `RoomTestHelpers` the one home for these helpers and move the `RoomPlay` and `TestRooms` members into it. A thin forwarding layer that leaves `RoomPlay` in place would also work. I don't want that, because it keeps two names for one thing, and that split is the problem I am trying to fix. In the high-rooms suite a `using static RoomTestHelpers` reads well. I will rename its local `Prefab` wrapper to `StartWithPrefab` so the unqualified `Prefab(name)` resolves to the shared helper and not back to itself. Its `Enter<T>` still needs to spell out `RoomTestHelpers.Enter` so the call does not resolve to its own generic overload.

For the mine tests the change is mostly mechanical, and in one spot the signature changes. The old `RoomPlay.AddDoor` took the room, name, target room and a duplicate index. The unified `AddDoor` takes a position as well. The two puzzle doors in room 32 have no meaningful placement, so I pass `Vector3.zero` and name `duplicateID: 0` and `1` so the intent stays readable. I need to check that the merged `AddDoor` really treats the fourth argument as the position. I also need to check that `duplicateID` still drives which digit each door enters, because the pass-code assertions depend on DoorB writing 1 into the first slot of the attempt, giving `{1, -1}`. Elsewhere `ShootFromTheStand` becomes `Shoot`, and `PlaceAway` and `AddStand` move over unchanged.

The `Record` semantics need care. The high-rooms suite's private `Record(RoomNames)` looked up `(int)name + 1`, but the mine and theatre tests call `Record(32)`, `Record(36)` and so on with a raw room ID. If the shared helper keeps only the int form, the high-rooms callers must pass IDs, or the helper needs both overloads with the same mapping. Either way, the off-by-one in the `RoomNames` conversion has to survive the move. The same goes for `Save`, which must still return `GameManager.Instance.GameData.CurrentSaveFile` and not a cached copy. Room 17's test mutates `Save.Stats.Keys` before `GoToRoom`, and room 36 reads `TotalBanditBucks` after using the door.

The high-rooms suite's audio check also asserted that the output contained no `[exception]`. That check is dropping out of that helper. I should make sure the shared entry or continue path still catches exceptions somewhere, rather than quietly losing that guard. Once nothing references `RoomPlay` or `TestRooms`, I can delete them. A compile across the test project will flag any caller I missed.

No new test is needed, since the existing suites are the check. Room 32 should still walk from `{-1, -1}` to `{1, -1}`, restore that attempt after a restart and complete with the success sound. Room 35 should start on the frenzy trigger and lose `m_Frenzy` on re-entry. Room 36's barrel order, its 50 bucks and the door turning into a normal `Door` should all still hold. Every suite should pass unchanged apart from the call sites.